When PGXP CPU tracking is on, the two frame-counter word loads in this stage-4 code report the wrong memory address to the tracker. The load overwrites V0, which is also the base register, so the reported address is built from the loaded value rather than the one actually read. The tracker should always get the real source address so its values stay correct.

Both spots in this stage-4 code set V0 to 0x80060000 and then load the word at V0 - 0x6D08 back into V0. The comment calls that word the animation-frame counter. The next line calls PgxpCpu.Lw(2, c.V0 - 0x6D08, c.V0) and works out the address again from c.V0, but c.V0 already holds the value that was just read. So the tracker is told about an address made from the counter value, not the address actually read. The same fault shows up wherever the destination register is also the base register. Other files have it too, with plain lw through V0, with lh, and with other offsets, so this is a project-wide fix and not just this file.

I'll work out the effective address once into a local before the read, then pass that same local to both e.ReadU32 and PgxpCpu.Lw. Reordering the tracking call to run before the read would not work, because Lw needs the loaded value too. What ReadU32 returns and what ends up in V0 stay the same. Only the address the tracker receives changes. A test should run one of these loads with tracking enabled and check that the address passed to Lw equals 0x80060000 - 0x6D08 rather than a value derived from the counter.